The ReadData helpers in Frmregdir (gSingle, gdecimalVal, givalue, gstring) always return an empty string, so any stored or grid value passed in is discarded. They should return the value as text. When it is missing or blank, they should return a sensible default: the caller's default if given, otherwise "0" for numbers and "" for text.

Right now every ReadData function ignores its ParamArray and returns "". Callers that feed a stored field or grid cell through gSingle, gdecimalVal or givalue get "" back where they expect a number. That probably breaks any later numeric conversion or display, and gstring drops real text. The four functions differ only in what the empty fallback should be, so I'll put the logic in one private shared Read helper that takes the args and a fallback. It returns the value's ToString, or the default when the first argument is Nothing, DBNull or whitespace-only. The numeric wrappers pass "0" and gstring passes "".

Edge cases: no arguments at all must not index past the array. A second argument overrides the fallback, via CStr. Note that a blank check uses Trim but the returned text keeps its original spacing. Tests should cover DBNull, Nothing, blank, an explicit default, no args, and an ordinary value passing through unchanged.